The CSV exporter has three public methods, all named ExportBreakdownRows: one for the TEP field table, one for the spaces table and one for the area breakdown table. The compiler tells them apart only by the row type of the argument. At call sites, such as the export dialog and the tests, you cannot see which table is being written without checking the argument's type. Only the breakdown table should keep that name; the field and space exports need names that say what they write. The lambda and loop variable names inside the exporter are also misleading and should read as rows.

Today the exporter class has three overloads of ExportBreakdownRows. They differ only in their row type: TepFieldRow, TepSpaceRow and TepBreakdownRow. Each one passes a column header array and a projection to WriteCsv. The projection lambdas name their parameter `err`, as if they handled validation errors, but they handle table rows. WriteCsv itself takes its cell arrays as `groups` and iterates `group`. That is confusing next to the breakdown table, which really is grouped by object and floor.

The real problem is the overload naming. In the dialog, the three consecutive calls read as ExportBreakdownRows three times, and only the last one writes a breakdown. If someone changes the type of `fields` or `spaces` at a call site, overload resolution quietly picks a different table layout and gives no hint at the call. I want each table to have its own name: ExportFieldRows for the field table, ExportSpaceRows for the spaces table, and ExportBreakdownRows kept for the per-object/floor breakdown, where it fits. I'm renaming the methods instead of adding a table-kind parameter or a generic method with a descriptor. That way the existing column arrays and projections stay as they are, and the call sites stay just as short. The header-to-cell mapping is positional, so the comment about keeping order and length aligned still applies, and I'm not reordering anything.

I also want to rename the locals. Inside the projections `err` becomes `row`. In WriteCsv the parameter `groups` becomes `rows` and the loop variable `group` becomes `row`. The loop body keeps its behavior: it allocates a string array of the row's length, formats each cell with FormatCell, and joins the cells with Messages.CsvSeparator(). The early return of null for a blank path, the UTF-8-with-BOM writer and the header line all stay unchanged. This is purely a naming change. The output files should be byte-identical.

Callers have to move to the new names. In the export dialog, the field table written to saveFileDialog.FileName now calls ExportFieldRows. The spaces file built with Messages.LA() now calls ExportSpaceRows. The breakdown file built with Messages.La() keeps ExportBreakdownRows. The test that writes tep.csv, tep-spaces.csv and tep-floors.csv needs the same substitutions. After the rename, any call site I miss should fail to compile, because only the TepBreakdownRow overload keeps that name, but I'll search the whole solution for ExportBreakdownRows and check that each remaining hit passes TepBreakdownRow data. Anything else that exports these tables probably needs the same update, and that still needs a look.

For edge cases, the method returns the path on success, and the test relies on that by reading lines from the returned fieldsCsv. The rename must not change it. The null-path early return and the empty-table behavior of Project, where a missing source produces an empty table, are untouched.

For tests, the existing test should keep asserting that the field CSV has fields.Count + 1 lines, one header plus one line per row. It would be worth also pinning the header of each file to its own column set: the spaces file starts with the element-id column and the breakdown file starts with the source column. That would catch a call that resolves to the wrong exporter.